Several UI panels use local names that mislead readers. In the option panel, a TextGenerator is called `text` even though it measures text rather than holding it. We want clearer names throughout, with no change in behaviour, so that the layout code is easier to follow.

In the option panel's layout code, a TextGenerator is created and stored in a local called `text`. That local is then used to measure the preferred width of the button label, `ppBtn.GetComponent<Text>().text`. A reader sees `text` twice in one expression, and the two mean unrelated things: one is the generator doing the measuring, the other is the label string being measured. Renaming the local to `generator` says what it is and removes that collision. The settings call and the ratio scaling stay exactly as they are.

This is one of several naming fixes across the panels, each in the same rename-only spirit. The shop handler's `data.data` becomes `row.data`. In FoodPanel, `dirty` becomes `shift`. In LaunchPanel, `cAndrDelta` becomes `restartOffset`. HintPanel's `_DelayHind` becomes `_DelayHide`, and that method is public, so I still need to check for any other callers. The local rename is confined to its method. No behaviour should change, so the only check needed is that everything compiles and the measured layout stays the same.